When only some quarters are ticked, the Profit and Loss title spells the third quarter as "3th", e.g. "Loss for all 1st 3th Quarters in" plus the tax year. It should read "3rd", because this title appears on printed and previewed reports.

When monyearselect is 1 and not all four quarter boxes on abkform are ticked, the title is built by appending a label for each ticked quarter to Rub, then "Quarters in " and taxyear. The third-quarter branch appends "3th ", which is the wrong ordinal suffix. If all four boxes are ticked, the title names only the tax year, so this path is never reached. The fix is to change that literal to "3rd ". I also need to update the comment above it, which quotes "1st 3th Quarters" as its example, so the comment matches the output.

I am leaving the ForthQck control name alone. It is a designer name that users never see, and renaming it would spread to other files for no visible gain. Before finishing, I should search the project for any test or stored expectation that still holds "3th". A test should tick the first and third quarters only and check that the title reads "1st 3rd Quarters in " followed by the tax year.